The report page still reads its settings (the invoice and slip report captions and the "RP_PREV" flag that decides whether the copy toolbar item shows) through the generic `App.Current.Properties`. Other pages now go through the project's `AppVALVIVIO` application class. This page should do the same, so all pages read one shared property store in one consistent way.

In this page, `App.Current.Properties` is used for the "RP_INV_DESC" caption on `enumReport.InvoiceItems`, for the "RP_SLIP_DESC" caption on `enumReport.SlipItems`, and for the "RP_PREV" null check. That check gates the `tbCopy` toolbar item for invoice items. Elsewhere the code already uses `AppVALVIVIO.dbService` and `AppVALVIVIO.odService`, and the sibling pages (visit notes, collection totals, proposal items) are moving their `Properties` lookups to `AppVALVIVIO.Current` in the same pass. I switch these three reads to `AppVALVIVIO.Current.Properties` and keep the keys unchanged. `Current` is static, so in practice it probably returns the same application instance. The point is consistency, not different behaviour.

The other branches of this report-caption chain probably have more `App.Current` reads that still need a look, so none are left behind. A test should confirm that invoice and slip reports still show the stored captions. It should also check that the copy toolbar item appears only when "RP_PREV" holds a value, since that null check is the one behaviour-bearing read here.